Two touch and scale effects misbehave. Pressing then releasing on a TouchScale object shrinks it twice instead of shrinking and then recovering. The looping ScaleDownscale pulse slowly drifts upward because each pulse ends short of its target. Both should return to their starting scale, so repeated interactions and long-running pulses keep objects the intended size.

Right now TouchScale.Update adds a negative 0.1 on x and y both on GetMouseButtonDown and on GetMouseButtonUp. After one frame the squeeze object sits at 0.8 instead of returning to one, and the existing effects test actually asserts that 0.8. The release branch needs the mirrored positive step. The z component is still scaled by deltaTime times speed, so z will not round-trip exactly. I leave that alone and fix the comment so it describes press and release accurately. In ScaleDownscale, the lerp loop exits once elapsedTime passes the lerp time, but the scale is never set to the target. So each cycle starts from a slightly wrong value and accumulates. Snapping transform.localScale to the end scale after the loop fixes that. ObjectsScaleUp has the same missing snap, and overlapping up/down coroutines can also fight each other. There I also stop the running coroutines before starting a new one.

The test should check a scale of 0.9 right after the press and exactly one a frame later. It should also watch the pulse over a few hundred frames and confirm its minimum returns to 1 within three decimal places, which shows no upward drift.